Three playback and save problems need fixing. Pressing play with no row selected fails in most document modes, and works only in EJ and JE by accident. After a stop, the next play resumes at a stale line instead of starting fresh. Cancelling the audio save dialog still overwrites the remembered audio folder. Play should start at the first row when nothing is selected, a new play after a stop should start at line 0, and a cancelled save should leave the folder unchanged.

GetSelRowIndex returns -1 when no grid row is selected. In EJ and JE views the start index is halved, and -1/2 truncates to 0, so those modes happen to work. Every other mode receives -1 as a start line and fails. The simplest fix is to make the no-selection default 0. That matches what a user expects, and the halving of 0 stays harmless, so the comment explaining the -1 accident can go. Clamping the index at every call site would also work, but fixing the source covers all callers at once.

In the page loop, mPauseIndex is reset to 0 only after the stop/pause check. A stop therefore leaves the old resume line in place, and the next play starts mid-page. Moving the reset to right after the first PlayDoc call means later pages and fresh plays start at 0. That raises a question for pause: the code after the loop probably stores the new pause position from lastIndex, and I still need to confirm that, or pause/resume breaks. In the save handler, AudioPath is assigned from saveFileDialog.FileName even when the dialog is cancelled. FileName is then probably empty, and Path.GetDirectoryName on it may misbehave. The assignment belongs inside the OK branch. Tests should cover: play with no selection in each mode, stop then play starting at line 0, pause then resume at the paused line, and a cancelled save leaving AudioPath unchanged.